Parsing malformed access-level or department records currently crashes the parser with an index-out-of-range exception. This happens when a level line ends with an incomplete access-point group, or when a department line has fewer fields than the configured extended parameters expect. Such input should simply be rejected as unparseable. Separately, level time ranges whose hour is written with a single digit (e.g. "9:05:00") are not recognised and should be accepted.

The level parser walks levelSettings from index 1 in steps of six, reading type, id, time zone, arm, disarm and not-download for each access point. Nothing checks that i + 5 is in range, so a trailing partial group throws IndexOutOfRangeException. Its own comment says as much. The department parser has the same shape of bug. It reads depSettings[DEFAULT_PARAMS_COUNT + kvp.Key] for each entry in SprParser.Get().ExtDepParams without checking the array length. These methods already report failure by returning false, so I'll do that here too rather than throwing or silently dropping the tail. For the level loop, a guard at the top of each iteration, if i + 5 >= levelSettings.Count, rejects the level, and I'll update the comment to match. For departments I'll compare depSettings.Length against DEFAULT_PARAMS_COUNT plus the count of ExtDepParams before the loop. That assumes the keys run contiguously from zero, which is probably true but still needs a look. A sparse key set would need a max-key check instead.

The _levelTimesRegex requires exactly two hour digits in both begin and end, so timestamps like "01-02-03 9:00:00" don't match. Relaxing the hour to \d{1,2} for both ends fixes this. Whatever parses the captured begin/end strings into dates should be checked, since it must accept a one-digit hour. Tests should cover a level line with five trailing fields (returns false, no exception), a department line one field short, and level-time strings with one- and two-digit hours.